Several pages work out the same date range from a date picker: a single day, or a whole calendar month. Each also stretches the end date to the final millisecond of its last day before querying the accounts service. The GL journal page and the account comparison page each do this inline. I want the logic shared so every page builds its date window the same way.

Today loadJournalDetails does its own date work. If wfdateTimeDayPicker is enabled, it takes the picked date. When chkMonthInterval is checked, the range runs from the first of that month to the last day of the month. Otherwise fromDate and tillDate are both that day. Then, when it builds glData, it takes .Date of both values and sets tillDate to the next day minus one millisecond. AccountComparisonPage repeats the same steps, always using the month form. Having two copies is how they drift apart, so I'll move the work into one shared helper, settings.DateInterval. It takes the picker, a month flag and fromDate/tillDate by reference, and the caller passes those values to glData unchanged.

The helper has to keep several behaviours. It does nothing when the picker is disabled, so earlier fromDate/tillDate values stay as they were. It strips the time portion. It sets the end to the last millisecond of the last day. One thing changes: when the picker is disabled, the held values are no longer trimmed at the call site, so the helper should probably still trim them. Other pages with the same inline pattern still need checking. A test should pin down both modes, including month-end days such as February, and cover the disabled-picker case.